The OCR routine builds its cache key, the file path plus the file's last-write time, twice: once to decide whether to reuse the existing document and again after recognition succeeds. If the file changes in between, the stored key misdescribes the recognized content. Build the key once and use it for both steps.

Right now the method builds the string csFilePath plus File.GetLastWriteTimeUtc(csFilePath).Ticks inside the reuse check, comparing it against sVar1 to decide whether IDobj can be kept. After Create and OCR succeed, it builds the string again and stores it in sVar1. These are two separate file-system reads. If the image is rewritten between the check and the assignment, probably while OCR is running, sVar1 records a timestamp newer than the content that was actually recognized. The next call then matches that key and reuses stale results.

I'll compute the key once, as sFileKey, at the top of the try block, and use it in both places. That keeps the compared key and the stored key identical and drops one file-system call. If GetLastWriteTimeUtc throws, the exception moves earlier, and when IDobj is null it now leaves the inner try around Create and OCR, so it is probably not handled as before. A test should rewrite the file during OCR and check that the next call recreates the document.